In the sign-in desktop check, the local holding the result of `SignInFailure.ClassifyDesktop` is called `name`. It actually holds a failure reason, not a desktop name, and it sits right next to `ObjectName(desktop)` calls. It should be renamed so readers don't mistake it for the desktop's name. Behaviour must not change.

Inside the try block, the code passes `ObjectName(desktop)` to `SignInFailure.ClassifyDesktop`. If that returns something non-null, the code throws a `SignInDesktopCheckException` with it. The exception is built from reason strings such as "desktop_input_unavailable", "winlogon_not_input" and "desktop_changed", so the classifier's result is probably a failure code of the same kind. Calling it `name` suggests it is the desktop's object name, and the same line also calls `ObjectName(desktop)`. A reader could easily think the raw desktop name is being thrown.

I'll rename the local to something that reads as the outcome of a check. I'll update its declaration and its two uses, in the null test and in the throw, and leave everything else alone. The exception type, the `ReceivingInput` check and the `SignInDesktopPolicy.Allows` call all stay exactly as they are. No other code refers to this local, so nothing else needs to change. No new test is needed; the existing tests of the desktop-check failure codes should pass unchanged.